In SetButtonState, the comments above the ComButtonState cases name the wrong states. List is labelled 修改状态, Detail is labelled 新增状态, and Trace is labelled 列表状态. Its explanatory comment also calls it "the list state". These labels should name the actual List, Detail and Trace states so readers aren't misled about which branch shows the Excel export button.

Right now the switch in SetButtonState carries Chinese section comments that don't match the enum values under them. ComButtonState.List is headed "修改状态" (modify) and Detail is headed "新增状态" (new). Trace is headed "列表状态" (list), and the English note under it says the list state is the only one that shows and enables the inherited Excel export. The comments probably date from older mode names that were never updated when the cases were renamed. I'll relabel them as 列表状态, 详细资料状态 and 追溯过程状态, and change the note to say "trace state". This is comments only, so no behaviour or Visible/Enabled assignment changes.

I'm keeping the labels short and literal to the enum names instead of describing each button layout, because the layouts differ from form to form. Other forms overriding SetButtonState have the same stale wording ("browse", "edit", "new mode", "btViewsOnly"), and I'm bringing their comments to List/Detail/Trace as well. There is nothing to test beyond confirming it still compiles.